The method that reads a filter editor's value into a parameter value puts explicit object casts on DBNull.Value in its conditional returns for the DateEdit, MultiSearchDropDown and ComboBox cases. These casts add noise and may draw redundant-cast hints. They should go, and the returned values must stay exactly the same.

Each branch returns the editor value when it has the expected type and otherwise returns DBNull.Value. The DateEdit branch checks for DateTime, the MultiSearchDropDown branch checks for Guid, and the ComboBox branch returns Convert.ChangeType(v, columnType) when the value is not null. DBNull.Value is written with a cast to object in every one. The casts do nothing. In the first two branches the other operand, v, is already declared object, and in the ComboBox branch Convert.ChangeType returns object. DBNull converts implicitly to object, so each conditional already has type object without the cast. Removing the casts changes neither the result type nor the values.

I am not touching the branch order, the TextEdit Trim, or the final DBNull.Value fallback. This is a readability cleanup with no behaviour change, so I don't need a new test. If tests cover the method, they should still pass and confirm three things: a non-DateTime, non-Guid or null editor value still yields DBNull.Value, a valid value passes through, and a ComboBox selection is still converted to columnType.